The paired switch entity cannot be built for a relay. There is no way to create it from a platform and a relay device, so relays that should appear as paired switches never show up. I want it to be constructible like the outlet entity: relay state shown as open or closed, working open and close actions and click toggling, and polling offered when the relay supports it. On platforms whose relays may also be shown as lights, it should offer the installer's "as light" option and drive the paired controller. Both the relay and the controller must be released on dispose.

Today the class is mostly plumbing. It holds a relayDevice, a pairedController typed as q, an sdkRelay and isPlainValue. Link and Update work on the SDK device first and only touch the controller when it is set. onInitialize and onUpdate forward to the SDK device's UI methods. Nothing sets any of this up, though. There is no constructor that takes the owning platform and the relay, so the entity cannot be created or configured. The controller type name q is also unclear to anyone reading the file.

The controller now exists as Polling in SOLNOTEC.SDK.Configuration. It takes the extension and the relay, gets the installer's option through ir, and shows the relay's on state as a light property in eho. So I retype pairedController to Polling, add the using, and update the header comment. Polling's summary says it is what the paired files call q, so Link and Update should keep working against it. I still need to check that they call only iq, ir and eho.

The constructor follows the outlet entity rather than some new pattern. It calls base(owner, device.ID), sets Device, Base and Entity, sets the module through ab.jt as the other entities do, and copies the testing flag into Settings. The settings are the outlet's: Outlet category, cover type open, open and close icons, text and feedback, and the prompts. promptPolling is tied to device.hasPolling, so the polling choice only appears for relays that can poll. I set hasActions explicitly. CPLLCSDKDeviceRelay.establishActions only wires the click toggle when hasActions, promptClick and the click option are all true, and the outlet needs the same line, so I add it there too. Then I create the CPLLCSDKDeviceRelay and run establishAttributes with ApplyConfigurationItems, then establishProperties.

The "as light" part depends on the platform. The base platform now has a virtual fgc() that returns false. Only platforms that override it get the option, which is added through nd.addAsLight(false), and only they get a Polling instance. I could create the controller always and leave it idle. I don't, because Link and Update already treat a null pairedController as "no controller", and creating it unconditionally would give every relay a light view it cannot turn on. Order matters here. addAttributes has to be assigned before establishAttributes so the option is part of the configuration. The controller is created after establishProperties, because ir and eho write properties on the owner.

For teardown, disposeWrapper points at a new DisposeSdkDevice, which disposes the SDK device and then the controller. Both calls are null-conditional. The controller is legitimately null when fgc() is false, and a partly built entity should not throw on dispose. Polling's Dispose clears its handlers and turns asLight off, so a late eho after dispose does nothing.

A test should build the entity against a platform where fgc() is false and check three things: no "as light" option, a null pairedController, and a clean dispose. With fgc() true it should check that the option is present with default false, that the controller exists, and that disposing releases both. promptPolling should follow device.hasPolling both ways. A click should toggle the relay when clicks are allowed and be swallowed when eatClick is set. It is also worth a check that turning the option off drops the light property from the entity.